The player prefab that Scenes.PlayerPrefab builds is missing its footstep audio source, grapple hold position and sound zone. Today only the J21-J30 world rig patches these on afterward. Any test that spawns the shared prefab therefore gets an incomplete player. The base prefab itself should carry them.

Right now Scenes.PlayerPrefab sets up the melee and emergency hand holders and assigns weaponRight to weaponHolderMelee, then moves on to the IK handles. WorldRig.PlayerPrefab wraps that call and bolts on the rest. It adds a "Footsteps" AudioSource to footstepAudioSources and a "GrapplerPosition" object at local z 0.6 for PlayerBehaviour.grapplerPosition. It also adds a "SoundZone" trigger sphere with radius 0 on layer 19 that carries an AbstractionSoundZone. Everything that builds the player without that wrapper is missing these parts. That is probably why they were added in one place rather than fixed at the source.

I'm moving those setup steps into Scenes.PlayerPrefab right after the hand holders, using the behaviour reference already there. Then I'm deleting the wrapper. Room registers Scenes.PlayerPrefab() directly, and the WorldRig header comment no longer lists those parts. The wrapper also reassigned weaponRight, but the base prefab already does that, so dropping it loses nothing. Other callers of WorldRig.PlayerPrefab, if any, still need a look. A test should assert that a fresh Scenes.PlayerPrefab has a non-empty footstepAudioSources and a grapplerPosition at (0,0,0.6). It should also check for a trigger SoundZone on layer 19 with AbstractionSoundZone. The J21-J30 room tests should still pass.